The ambient soundscape player misbehaves around switching and overrides. While an override soundscape with its own ambient track is active, random ambient effects and their intervals and cooldowns still come from the base soundscape. The initial soundscape set in the inspector may not really apply on startup. Switching to a soundscape that shares the current track can leave the wrong track source active. Tracks can start at full volume instead of the soundscape's volume. Clearing an override that has no track leaves effects marked as playing. The player should honour the soundscape that is actually audible.

The update loop schedules ambient effects using `soundscape.RandomInterval`. `PlayAmbientEffect` and `TryGetAmbientEffectIndex` also read `soundscape.AmbientEffects` for the chosen effect and its cooldown. When an override is in force (`hasOverrideSoundscape` with `overrideSoundscape`), the track that plays is the override's track, but the effects and timing still come from the base soundscape. So the player hears the override's ambience mixed with the base scene's effects. I want a small private helper that returns the override when it is active, set, and has an `AmbientTrack`, and otherwise returns `soundscape`. The two effect reads and the wait timer reset will go through it. I am requiring an override track on purpose. An override without a track does not replace what is audible, so its effect list should not take over. Indexes from `TryGetAmbientEffectIndex` must come from the same soundscape that `PlayAmbientEffect` then indexes, otherwise an index could be out of range. Routing both through the helper keeps them consistent.

On startup the code calls `SetSoundscape(soundscape)` with the field it is about to compare against. `SetSoundscape` has an early return, and that return probably triggers when the requested soundscape equals the current one, so the initial setup would be skipped. I will copy the value into a local, null the field, and then call `SetSoundscape`. The following `waitTimer = soundscape.RandomInterval` relies on `SetSoundscape` assigning the field again, which it probably does; I need to confirm that.

In `SetSoundscape`, `isToggled` flips on every accepted change, and that decides which of `trackSourceMain` and `trackSourceAlt` is active. If the new soundscape uses the same track that is already playing, nothing restarts. The flip still makes the idle source active, and later fades and stops then act on the silent source. I will flip only when tracks are not playing or `currentTrack` differs from the new `AmbientTrack`. In the non-fading branch, the volumes are hard-coded to 1f. I will use `soundscape.AmbientVolume` for `lastTargetVolume`, `currentVolume` and `targetVolume`. I will also call `SetVolumeModifier` on the source before `Play`, so the first frame is not played at the wrong level. The two override paths that start a track directly get the same `SetVolumeModifier` call before `Play`.

When an override ends and the base soundscape has no track to resume, the code stops the active source but leaves `isPlayingEffects` true. The loop then keeps firing effects for a soundscape that should be silent. Clearing that flag there fixes it. I am leaving the fading branch's own volume handling as it is.

Tests should check five things. First, with an override that has a track, effects are picked from the override's list and use its interval and cooldowns. Second, an override without a track leaves the base effects in charge. Third, enabling the component with a preassigned soundscape actually starts its track. Fourth, switching between two soundscapes that share a track keeps the same source active and does not restart it. Fifth, a non-faded switch starts at the soundscape's `AmbientVolume`, and ending a trackless override stops effects from playing.